The parking-space change page in the sales module has several faults. The list of related property staff is rebuilt on every postback, which wipes out the user's selection. A payment template whose discount is a fraction below 1 (for example 0.95) is wrongly treated as having no discount. The new discount is stored as the percentage shown on screen instead of a ratio, so it does not match the old discount. And when the parking-change operation fails, the page goes on as if it had worked. Swapping a parking space should keep the staff choice, keep the template discount, and save both discounts on the same scale. On failure it should tell the user and stop.

In page load the staff dropdown is filled by InitUserName on every request, first load and postback alike. The guard on IsPostBack comes only after that call. Refilling the list on postback resets whatever the user picked before they submit. I'll call InitUserName only on the first load, as the code just below it already does for other setup. I still need to check that InitUserName doesn't feed anything that must run on postbacks.

When a payment template is applied, the discount check casts dlDiscount to int before comparing with zero. Any ratio below 1, such as 0.9, truncates to 0, so a real discount gets replaced by 1 (no discount). Comparing the decimal to zero directly fixes this, and a true zero still becomes 1. After that the textbox shows the ratio times 100.

Because txtDiscount holds a percentage, the save path has a mismatch. dlOldDiscount divides lblDiscount by 100, but dlNewDiscount parses txtDiscount raw, which stores 90 where 0.9 is meant. I'll divide by 100 there too. A second branch also builds entryParkingChang, and I should check how its discount fields are set. In that branch, nParkingChange returns nRet, and the code goes straight on to unlock products without checking it. If nRet is negative, I'll alert the user that the change failed and return early, so nothing after it runs on a failed change. I'm assuming that a negative value means failure, and I should confirm this against nParkingChange.

Tests should cover these cases:
- a template discount of 0.95 shows as 95, and a discount of 0 shows as 100;
- a saved new discount of 90 percent is stored as 0.9;
- the staff selection survives a postback;
- a forced negative return from nParkingChange shows the alert and leaves the product lock alone.